This hosted Windows Forms control is clipped to the visible part of the scroll viewers around it, but the clip is wrong in several ways. At display scaling other than 100%, or when a layout scale applies, the region is computed in the wrong units, so the control is cut off or spills past the viewport. Scrolling any scroll viewer anywhere in the app also recomputes every host's clip, even from viewers that don't contain it, and each new host adds more of this work. The clip should follow only the scroll viewers that actually contain the host and match the window's real pixels.

Today the constructor calls EventManager.RegisterClassHandler on ScrollViewer for ScrollChangedEvent. That is a process-wide class handler, and it is registered again for every host created. So every ScrollViewer's scroll reaches every host, and handlers pile up as instances are made. OnScrollChanged then casts sender to ScrollViewer and intersects that viewer's viewport with the host, even when the viewer does not contain the host, so one host's clip can be driven by an unrelated list. SetRegion passes the intersection straight to System.Drawing rectangles. Those values are WPF device-independent units, but the window region is in device pixels, so at a DPI other than 96 the clip is off by the DPI factor. It is also off by the layout scale held in Scale.

I'd rather listen per instance than per class. ScrollChanged is a bubbling routed event, so I can attach an instance handler to the root visual of the host's PresentationSource while the host is loaded. Attaching it to a single parent ScrollViewer would miss outer viewers in nested layouts, and the root sees all of them. Because the sender is now the root, the handler must take the viewer from e.OriginalSource instead. It should ignore anything that is not a ScrollViewer or for which IsAncestorOf(this) is false. That filter is what keeps unrelated viewers from affecting this host.

Loaded can fire more than once, and the host may be moved into another window. So on Loaded I first remove any handler from the previously stored root before attaching to the new one, and on Unloaded I remove it and clear the field. RemoveHandler with a fresh delegate for the same method and target should match the one that was added. In SetRegion I scale the rect by Scale and then apply CompositionTarget.TransformToDevice when a source exists. Scale has to default to (1, 1), because a default Vector is zero and would collapse the region to nothing whenever nothing has set it yet. Where Scale gets assigned elsewhere probably needs a check to confirm it holds the layout scale I assume.

A test should pin down a few things. Scrolling a ScrollViewer that does not contain the host leaves its region unchanged. At 150% scaling the region's pixel size matches the viewport overlap. After unload and reload, or a move to another window, one scroll triggers exactly one recompute.